When someone asks to download the video of a lesson that has no video file, such as a PDF-only lesson, there is no test covering what happens. The download must fail through the usual failure event with the Arabic "no video files" message, not finish quietly as if it worked.

The provider tests already cover a download refused because another download is running, but nothing covers a lesson whose content files hold no video. A UserResource whose only content file has mimetype "application/pdf" is the simplest such lesson. The provider should raise DownloadFailed with the message "هذا الدرس لا يحتوي على أي ملفات الفيديو" and should not raise DownloadCompleted. I still need to check that the provider actually raises that message on this path.

I'll call DownloadVideoAsync without awaiting it and wait on the events through a TaskCompletionSource, since the outcome arrives by event. I create it with RunContinuationsAsynchronously so the handler cannot run the test's continuation inline. If DownloadCompleted fires, I complete the source with null. The assertion on the message then fails on a null reference rather than hanging. WaitAsync with the existing Timeout keeps a silent provider from stalling the run.